The query handlers and helpers in the Consultas layer wrap their awaits in a custom `NoSync()` extension. Readers have to go find it to learn what it does. Every await should use the standard .NET way to skip the captured context, so behaviour is explicit and familiar.

Right now `PreencherItemsReceita` awaits `obterItemsReceita.Execute(cancellationToken).NoSync()`. The handlers for fazendas, frotas, talhões, missões, controladores and the rest do the same around `findQuery.Execute` or `findOneQuery.Execute`. `NoSync` is probably just a thin wrapper over `ConfigureAwait(false)`, but I should open its definition to confirm it adds nothing else, such as logging or exception handling. Otherwise the swap would change behaviour. If it is only that wrapper, calling `ConfigureAwait(false)` directly says the same thing in terms every .NET developer and analyzer understands. I prefer that to keeping or renaming the helper.

The change is mechanical across every call site, including ones in other files. After the swap I need to search for any remaining `NoSync` uses. If none are left, the extension and its `using` imports may be removable. Existing handler tests should still pass with identical results. A test of `PreencherItemsReceita` should pin down that items are still grouped by `IdentidadeReceita` into each `Receita`.